Delivery downloads can hang or crash. The sync lock is taken with Monitor.TryEnter and released with Monitor.Exit inside an async method. After an await, the code can resume on a different thread, so the exit can fail or the lock can stay held. Separately, the "last synced" setting is stamped even when the server returned no deliveries, so the next sync can skip data. Sync should be reliable and should record success only when deliveries actually arrived.

DownloadAsync guards its body with Monitor.TryEnter(SyncObject, SettingHelper.TimeoutMaxWait) and calls Monitor.Exit in the finally block. Between those calls it awaits network and settings work. Monitor is thread-affine, so if the continuation runs on another thread, Exit can throw a SynchronizationLockException and the lock is never released. TryEnter also blocks the calling thread, possibly the UI thread, while it waits. I'll use a SemaphoreSlim(1, 1), which isn't tied to a thread. I'll await WaitAsync with the same timeout and call Release in the same finally. A plain lock can't hold awaits, so it doesn't fit. Release only runs inside the try that follows a successful wait, so a timeout never over-releases. SyncObject is probably unused afterwards, and I should check for other users before removing it.

Separately, the sync timestamp is written whenever setting isn't null, even when response or response.Deliveries is null. That advances the marker after a failed fetch. I'll also require response?.Deliveries to be non-null. Tests should cover two concurrent calls serializing cleanly, and a null Deliveries response leaving the stored time unchanged.